The Android sync item classes each spell the DataItemState values their own way: Insert/Update/Delete in some, Add/Remove/Update or Removed/Changed in others. Every item type, including this organization item, should switch on one agreed set of names so the code reads consistently and builds against a single shared enum.

Today the organization item's node builder switches on DataItemState.Insert, Update and Delete. An Insert marks the node as DataUpdateState.Add and then jumps with goto case into the Update branch. That branch copies name, company, department, the phonetic name from pronunciation, officelocation and the other fields. Delete only sets DataUpdateState.Remove. The logic is fine. The problem is that the enum is being unified to Added, Modified and Deleted across the project, and the calendar, contact group, text, address and media items already move to those names. So I am renaming the case labels here, including the goto case target, and changing nothing else.

I am not adding aliases in the enum, because those would keep the inconsistency alive. The goto case target has to name Modified, or the build fails. Other item types probably still need a check for stray old names. A test should confirm that an Added item produces an Add node with every field filled, and that a Deleted item produces only Remove with its id.